When the signal acquisition config reports more acquisitions than its `Acquisitions` array holds, or an acquisition reports more power accumulations than its `PowerAccumulations` array holds, result processing indexes past the end of those arrays and fails. Result building should tolerate such mismatched configs and process only the entries that actually exist, instead of crashing the acquisition.

Two places in this class walk the configuration with loops bounded by the declared counts. One computes per-power-accumulation offsets. The other fills `m_Result`: it sets `ActualIFType` and then per-acquisition fields such as `ActualSamplePeriod`, `ActualGainCompensation` and `PwrAccResults`. Both use `m_Config.NumAcquisitions` for the outer bound and `Acquisitions[i].NumPowerAccumulations` for the inner bound. Nothing ties those counts to the lengths of `Acquisitions` and `PowerAccumulations`. A config where a count exceeds its array length therefore triggers an index-out-of-range as soon as the loop reaches an element that isn't there. I plan to cap each bound at the smaller of the declared count and the array length. That also covers the case where the count is smaller, which keeps working as before.

Validating the config up front and rejecting it is an alternative, but it changes behaviour for callers. Clamping at the point of use is local and consistent across all four loops. The clamp does not cover the result-side arrays. `m_Result.Acquisitions`, `PwrAccResults` and `m_RxGainCompensation` are still indexed by the same `i` and `j`, so I need to check how they are sized. A null array would still throw. A test should build a config whose counts exceed its array lengths, in both the outer and inner loop, and confirm that result building finishes with only the real entries filled.